The vital signs tab in this form is hard to work on because its tab page, list view and "Last Update" label have short, meaningless names. Anyone reading the tab selection handler, the parameter read routine or the click-to-edit handler has to look up the designer code to know which control is meant. I want these controls to have descriptive names that say what they are, so the code reads on its own. The tab must behave exactly as it does now: same rows, same reload rules, same editing.

Today the tab selection handler checks whether the selected tab is `ir` and `allParametersRead` is false, and only then calls `GetAllParameters`. That routine clears the list view `it` and fills it with three groups of eight rows: pump currents, laser heater currents and loop powers, with a blank row between groups. Each reading comes from `dataLogger.iSerial.GetParam`, and a failed read puts "N/A" in that row and stops the remaining loops. It then auto-sizes both columns, writes "Last Update: " and the short time into `ix`, and stores `notAborting` in `allParametersRead`. `ListViewMouseClick` reads the selected index of `it`, maps it to a group and port, opens a `TextForm` with the current value, sends the set command and writes the readback into the selected row.

None of this is wrong. The problem is readability: `ir`, `it` and `ix` are unclear names, and the same control is named several times in a single expression, as in `it.Items[it.SelectedIndices[0]].SubItems[1].Text`. Those chained lookups are exactly where a reader most needs to know which control is meant.

I plan a plain rename of the three controls to names that describe them: the vital signs tab page, the vital signs list view and the last update label. I considered two lighter options. One is adding comments next to each use. The other is local variables that alias the controls inside each method. Comments drift out of date and do nothing for the designer or the event wiring. Aliases would leave the opaque field names in place everywhere else. Renaming the fields fixes the naming once. It is also purely mechanical: no condition, loop bound, string or row index changes, so the row layout the click handler relies on stays as it is. That layout is pump currents in rows 0–7, heater currents in 9–16 and loop powers in 18–25.

The rename has to reach past this code. The field declarations, the `InitializeComponent` setup, the `Name` property strings and the event hookups probably sit in the form's designer file and must be renamed consistently there. Otherwise the build fails or the designer reverts the names. If the form has a resource file with entries keyed by control name, those keys probably need the same rename, or localized text and layout would silently stop applying. I also need to search the project for any other reference to the old names, in case another file reaches into this form.

The edge cases all concern keeping behavior identical. The reload rule must still depend only on the selected tab and `allParametersRead`. A failed read must still leave "N/A" in the failing row and skip the later loops. A complete read must still suppress the automatic reload. The click handler must still reject rows without a value column, including the blank separators, through the `SubItems.Count > 1` check, and show `globals.itemNotSelectableOrEditableString`. After the rename I want no mix of old and new names left inside any method.

A test should pin down that behavior is unchanged. With a stubbed serial layer that returns values, selecting the tab fills 26 rows in the expected order, sets the label text and marks the read complete. A second visit to the tab then does not reload. With a stub that fails partway through, the failing row shows "N/A" and the next visit retries. Clicking row 20 and confirming a value sends the command for loop power port 3 and writes the readback into that row.